The data-access classes still call raw SQL and read context sets through the old `_fenratro` member. The shared database-access field has been renamed, so every query helper has to move to the new name. If any are left behind, the project fails to build.

In this file, the group-species and other-species sort/grade readers build their SQL and convert `@FolderId` through the SuperAce22 connector. They then call `ExecuteSqlQueryNonTransactional` on `_fenratro`. The rename of that shared field to `_one8` probably lives in a common base class. That makes every `_fenratro` reference a compile error, so this is a mechanical rename and not a behaviour change. I could add a forwarding `_fenratro` property to keep the old name alive. I'd rather not, because two names for one accessor invite drift. Updating the callers directly keeps a single name.

The same substitution applies in many sibling repositories, including `Context.SupplementaryTitles`, `Context.SupplementaryDatas`, the scalar variant, and the `SpeedReadTreeSegmentsForStand` argument. I'll grep the whole solution for `_fenratro` so nothing is missed. The SQL, the parameters, and the null-or-empty check on `query?.Count` all stay the same. A clean build plus the existing query tests should confirm identical results. If a test exists for the empty-folder path, it should still pass as before.